The "briverel.instances" metric's "active" series keeps growing: each engine health report adds the full active instance count again, so it sums reports instead of showing how many instances are running now. Dashboards need it to read the current active count however often health is reported.

Right now OpenTelemetryWorkflowInstrumentation records briverel.instances on a Counter<long>, and OnEngineHealth adds health.ActiveInstanceCount tagged "active" on every report. A counter can only go up, so two reports of one active instance show two, and the series can never fall when instances finish. Replacing the whole series on each report would need an observable instrument with its own callback. That changes how the other status series are fed by state changes. Keeping the synchronous Add path is simpler. I switch to an UpDownCounter and add only the difference between this report and the last one. The last reported value lives in a long field, and I swap it with Interlocked.Exchange, so concurrent reports never drop or double-count a delta. The first report's delta is the full count, because the field starts at zero. A later report can produce a negative delta, which is the reason for the UpDownCounter.

The status series fed by state changes still only add one per change. The comment on them should say so, and should not promise live counts. The test starts a two-activity workflow and completes the first activity. This should lead to at least one health report, though I am inferring that. A MeterListener on "BriveRel" sums the measurements tagged "active", and the test asserts that the sum is exactly one.